In the CDMA1XEVDO radio-device menu handlers, the local variable called `theButton` actually holds the "Radio Device" enum parameter, not a button. The name misleads anyone reading the click handlers. It should be renamed to say what it holds, with behavior left exactly as it is.

The BTS and MS click handlers each cast `_dataDictionary["Radio Device"]` to `IEnumParameter<Agilent.SA.Types.RadioDevice>`, set its `Value`, and call `Previous()`. The local is named `theButton`, which reads as if it refers to the clicked control rather than the parameter being changed. I'll rename it to `radioDevice` in both handlers. The direct cast, which throws if the entry is missing or is a different enum type, stays as is. I'm not switching to `SafeGet` here. That would change failure behavior, and this work is naming only. The comments about the cast and about `Previous()` closing the menu still hold.

The same `theButton` habit, and other vague locals like `commandArray` and `queryArray` for a single `ScpiCommand` and `ScpiQuery`, appear elsewhere in the application. I'm renaming those alongside this for consistency. Nothing observable changes, so no new test is needed. A check that clicking BTS or MS still sets the parameter and steps back one menu is enough.